When the save-to-service callback gets back a response whose data can't be turned into sync results, the exception escapes from the completion path and SaveToServiceCompleted never fires. Callers wait forever or crash. Any failure in this step should instead reach subscribers as an error through the normal completion event.

In the completion handler, a failure reported with the response is already captured in ex. If ex is null, the code walks internalState.TableIndexes, builds RecordDataSyncWrapper and RecordInvariantMetadata arrays, assembles result tables and finally builds a DbSyncResults. Nothing guards that block. A null TableIndexes, an index mismatch or a bad row throws out of the method before the SaveToServiceCompleted raise further down, so the subscriber never gets notified.

I'll wrap the whole success-path block in a try/catch and store any caught exception in ex. The existing raise then runs in both cases. A sibling sync path with the same shape needs the identical change. I'm catching inside the ex == null branch, not around the event raise, so exceptions thrown by subscribers still propagate. The failure can't happen after syncResults is set, since it is assigned only at the block's last statement, so subscribers never see results alongside an error. That needs no check. A test should feed a malformed state, for example a null TableIndexes, and assert that the event fires with a non-null error.